In the stock screen, the shortcut keys do not behave as labelled. Typing "s" or "v" in the name box runs a search or clears the box. Supr does nothing in the code box, and typing "." clears it. F4, F7, Enter and Supr should each do their own job, and normal typing should stay normal typing.

Both handlers listen to KeyPress and compare e.KeyChar against Convert.ToChar of a Keys value. That only works by accident for Enter, since 13 is also the carriage-return character. Keys.Delete converts to the character with code 46, which is ".", so typing a dot in txtCodigo calls ClearCodigoClick. The real Delete key never raises KeyPress, so it does nothing. The same thing happens in txtnombre: the codes for F4 and F7 are the codes of lowercase letters, so ordinary typing fires SearchByName or ClearNameText, while the function keys themselves never reach KeyPress.

I could keep KeyPress and try to map the characters differently, but non-character keys never arrive there at all. So I am moving both handlers to KeyDown with KeyEventArgs and comparing e.KeyCode against Keys.Enter and Keys.Delete, and against Keys.F4 and Keys.F7. Enter keeps working as before. The tests should raise OnKeyDown with each of these keys and check that the grid filters by code or name, or that the text box is emptied. It would also be worth a test showing that typing letters or a dot no longer triggers anything.